Several hand, building and armour behaviours have no tests, so a regression in any of them would go unnoticed. A torch taken out of the hand should switch its light off. A door taken out of the hand should leave nothing for a later turn command to rotate, and that turn should not raise errors. Diagonal directions should map to the angle halfway between their two sides. The block built last should be breakable in one hit only for five seconds. Removing the last worn helmet should empty its slot and drop armour to zero. Each of these needs a test.

The existing tests stop short of these cases. The hand test ends once removing a door leaves no HandedBlock and no CGameObjectDoor under the hand. The build test ends once a broken block returns one PlanksOak. The armour test ends once wearing the helmet gives 10 armour. I extend each test rather than add near-copies, because the setup each one needs, such as the hand, the aimed wall and the chosen slot, is already in place. The five-second rule is the exception: it needs a fresh build sequence, so it gets its own [Fact].

For the torch, I look up the object named torchLightGO under the hand before holding the torch. This probably relies on Find also returning inactive children. I then check activeSelf before and after RemoveBlock. For the door, I hold it, remove it, run one frame, and then send "call CHandPicker.SetDirection Right R0 R0". The closing NoErrors is what proves the turn reaches no stale model. The diagonal angles are fixed as 315 for LeftFrontDiag and 135 for RightBackDiag, read through CConfigBlocks.GetAngleFromDirection.

For the protection window, I hold two planks and tap twice, 10 frames apart. I check the second block sits two cells nearer than the aimed wall. Both planks are spent, so the next tap is bare-handed. After RunSeconds(6f), that tap must leave the same CBlock instance in place with health below blockData.maxHealth. This catches a window that never closes without depending on exact timing; six seconds gives a margin past five. For armour, I remove one IronArmorFace through playerManager.RemoveItem. The first slot's Type must then be None and Armor must be 0, because losing the last item should also unequip it.